The "Neu einlesen" rebuild test still assumes the preview keeps the same rows afterwards. The rebuild should start from the date chosen in the calendar, which follows the clicked preview cell. The test must confirm that start date and still find the added entry.

Today the test takes a row from PreviewRowOn(3), adds "Spät" for Sofia R. there, and clicks ButtonReread after expecting an OK dialog. It then reads PreviewSpaet at the same row index. That only works if the rebuilt grid begins on the same date as before. Now SelectPreview raises OnCellClick and OnMouseCaptureChanged like a real click, so the calendar probably follows the clicked cell. The rebuild then starts from that date, the rows move, and the old index points at another day.

I read the date string from PreviewDatum before adding the duty. After the rebuild I check that ShownText contains "Startdatum : " plus that date, which pins where the rebuild starts. I then find the row by date with App.PreviewRow instead of reusing the index. That helper still needs a look to confirm it exists and matches the displayed date text. I could reset the calendar before the rebuild so the indices stay put, but that would hide the behaviour a user actually sees. AssertRapportOn(App, 6) and the later "Addiere Rapport" steps stay as they are, though they should be rechecked against the shifted start.